Calls to GameObject.SetActive across the game scripts pass the flag with a named argument, `value: true` or `value: false`. In Checkcrash and its sibling scripts this is noise that nobody else writes. Switch to the plain positional form so the code reads like ordinary Unity C#, with no change in behaviour.

In Checkcrash, Showlevelcomplete turns on Levelcompleteset. The fail path picks between Levelfailset and _watchvideoset depending on Iscrashed and isTimerFinished. Every one of these calls writes `SetActive(value: true)`. The named argument adds nothing, because SetActive takes a single bool. Other scripts use the same form, among them Disableit, Helpscript and Levelcomplete, so I'm cleaning them up together rather than leaving the codebase mixed. In Disableit I'm also dropping the redundant `base.` before gameObject. Nothing about this is renamed or restructured.

Passing a bool by position binds to the same parameter, so the compiled calls are identical. The branch conditions and the isKinematic and ragdoll handling around them stay as they are. Other scripts that change along with these probably contain the same pattern and need the same edit. No new test is needed beyond checking that the project still compiles and the level-complete and level-fail panels still appear as they did before.